The quick-translate usage statistics cannot describe several things we want to track. There are no actions for the translation lifecycle (requested, finished, canceled, error), for copy/replace, form open/close, language changes, nudges, hard blocks or too-long-text errors by user tier. The close types, error reasons and triggers are also missing values. Product analytics needs these events reported through the existing statistic so quick-translate behaviour can be measured.

`QuickTranslateStatistic` already covers a few notification and opening events through nested enums: `Action`, a close-type enum, an error-reason enum and `Trigger`. The constructor takes an `Action`, a target `CultureInfo` and a source text length. The new tracking points need values those enums lack. For `Action` these are things like `TranslationRequested`, `TranslationFinished`, `TextCopied`, `ReplaceNotPossible` and the three tier-specific `TooLongTextError...` values. The close enum needs `XButtonClosed` and `OpenSettings`. The error enum needs a `None` for successful outcomes. `Trigger` needs plain `Keyboard` and `Mouse` next to the existing `MouseClick` and `Shortcut`. I am extending the existing enums rather than adding a new statistic class. That keeps a single event shape that the sink already knows how to serialize.

I append every new member at the end of its enum. Any existing member's numeric value stays the same if something persists or maps ordinals. Some names overlap loosely, such as `Close` and `FormClosed`, or `Copy` and `TextCopied`. I keep both because the analytics event names probably differ. The same reasoning applies to the new `Close` and `Display` members in `TabPromotionBannerStatistic` and the new `MenuBarClickStatistic`. The call sites and any name-mapping code still need a look. A test should check that the existing enum values are unchanged and that each new value serializes to its expected event name.